The analytics and store test classes each repeat their own setup: find a free local port, start the stub servers, and map the game's hosts to them. The host maps have drifted, with analytics lacking the verification host. I want one shared server setup that every test class uses.

Today the AnalyticsTests constructor probes a free loopback port with a TcpListener, starts StubServers on it, turns CollectorOn, and sets UNITY_HOST_MAP for the analytics and A/B hosts only. StoreTests does nearly the same, but it also maps verification.example and never sets CollectorOn. Because the two copies have already diverged, the fix is to move the setup into the existing Fresh helper as a Servers method, next to Engine. The merged version maps all three hosts and sets CollectorOn, and both constructors call it. Once that is done, the System.Net and System.Net.Sockets imports in this file are no longer needed.

There are a few behaviour changes to watch. Analytics tests now also route verification.example to the stub, which should do no harm. StoreTests now runs with CollectorOn set, which probably needs a quick check against its assertions. Port probing still has the usual small race between Stop and Start. A test should confirm that analytics events still reach the collector after this setup.